The joint-bound quad class is hard to read in places. The copy-binding code calls the node it copies from by an unclear name that says nothing about its role. The outline-drawing code wraps the half-size of the source rectangle in casts that add noise. The vertex setup declares a local it never uses. I want this tidied up so the copy logic and the outline code read plainly, with no change at all to how duplicated quads bind, how their outlines are drawn, or how vertices are placed.

In `QuadTwoJoint`, both `DuplicateBind` and `DuplicateBindInternal` cast the incoming `AnimNode source` to `QuadTwoJoint` and keep the result in a local named `traumasAwakens`. The name is unclear and tells a reader nothing. In reality it is the quad being copied. `DuplicateBind` reads its `BindJoint` and `BindJointTwo` and passes them on. `DuplicateBindInternal` copies `pos`, `angle`, `scale`, `tint` and `alpha` from its `vertOffset` entries, then copies the node-level `pos`, `tint` and `alpha`. I will rename the local to `sourceQuad` in both methods, so the copy loop reads as "take this from the source quad". The rename is purely local. Each method declares its own variable, so nothing outside these two bodies refers to it.

I could drop the local entirely and cast `source` inline each time it is used. That would repeat the cast five times inside the loop and three more after it, and make the lines longer, so a well-named local is clearer. I am leaving the rest of the method as it is: the `i < 1` loop bound, the joint-replacement checks against `source.BindJoint`, and the null check on `useJointTwo`. This is a readability pass, not a change in behaviour.

The outline code, in both the hit-test/outline path and the draw path, builds `plus` as `scale * new Vector2((float)(this.sourceRect.Width / 2), (float)(this.sourceRect.Height / 2))`. The casts sit outside the parentheses, so the division runs first in whatever type `Width` and `Height` have, and only then is the result converted. If those are integers, as a rectangle's size probably is, the division truncates either way, and the implicit int-to-float conversion the `Vector2` constructor performs gives exactly the value the explicit cast gave. If they are already floats, the cast did nothing. So removing the casts changes nothing. I am deliberately not moving the cast inside the division: that would change the computed half-size for odd widths and heights, and so the outline position, which is outside the scope of this cleanup.

In `SetVerts`, `drawHalfSize` is assigned from `halfSize` next to `drawPos`, but by my reading nothing uses it afterwards. I still need to confirm this against the full method body before deleting it. If the deletion is wrong, the compiler will flag any remaining use. Reading `halfSize` has no side effect I know of, but that is worth a quick look too in case it is a property with logic behind it.

Nothing else should need to change. The renamed locals are private to their methods, and the cast removal does not touch any signature. I will still search the project for the old local name, in case it turns up in comments or copied code in sibling quad classes that might deserve the same treatment separately.

For tests, the point is that behaviour stays the same. A duplicate-bind test should build a source `QuadTwoJoint` with distinct vertex offsets, tint, alpha and position, duplicate it through both `DuplicateBind` and `DuplicateBindWithinTree`, and assert that every copied field matches and the joints are the expected ones. For the outline, a quad with an odd-sized source rectangle should produce the same `plus` half-size as before. That pins down the integer-division result so any later "fix" to the casts shows up as a deliberate change.